Writing a white list of PLC MAC addresses only works for short lists. When the list holds 238 or more addresses, only the first 238 are ever sent and the rest are silently dropped, so the device ends up with an incomplete list. Every address should reach the device, in order, however long the list is. Separately, calling Execute again while a send is still running can leave the object confused: when the earlier send finishes, it can dispose or clear the newer one, so IsBusy stops tracking the send that is actually in progress.

Right now BgwCommand_DoWork sends a single request. If the list is shorter than MAX_SEND_NUM (238), it clears FlagmentFlg to 0 and sends everything. Otherwise it keeps the flag at 1 and cuts the batch to 238. After a successful reply it copies Response.TotalEntryNum into StartEntry, but nothing reads StartEntry after that. So a long list sends one fragment marked "more to come" and then stops. The device never receives the remaining entries and never receives a closing fragment.

The fix is to repeat the send. I'll wrap the existing body in a do/while that runs while the last call succeeded, the fragment flag is still 1, and no cancel has been recorded. The code already points to where the next fragment should start: StartEntry taken from the reply's TotalEntryNum. I'll use that value rather than adding SendNum to StartEntry myself, because the device's count is the one that matters, and the offset passed to Execute then agrees with what the device reports holding. The flag, slicing and length calculation stay as they are. The length is SendNum times MAC_ADDR_LEN plus CMD_REQ_LEN, so a full batch comes to 1436. this.Response and e.Result are still set once after the loop, which means readers see the final reply or the earlier one, never a half-finished state.

The boundaries need care. A list of exactly 238, or any exact multiple of 238, fills its last batch and keeps the flag at 1. On the next pass AllEntryNum minus StartEntry is 0, which is below 238, so a header-only request with flag 0 closes the sequence. An empty list behaves as it does today: one header-only request with flag 0. A failed reply ends the loop with ret false. I'll update the comment above the branch so it describes this fragment sequence instead of the old truncation.

Cancellation is checked at the start of every pass. That check currently reads mBgwCommand.CancellationPending, which is the field and not the worker that is actually running. If Execute has swapped in a new worker, the old loop would be polling the wrong object. I'll cast sender to BackgroundWorker and check that. The loop condition includes !e.Cancel, so a cancel stops the fragments. The same field problem exists in BgwCommand_RunWorkerCompleted. It disposes mBgwCommand and nulls it, so an old worker finishing after a replacement would dispose and clear the new one, and IsBusy would report false while the new send is still running. I'll dispose the sender instead, and clear mBgwCommand only when it is still that same sender. The Execute doc comment should then say that IsBusy follows the replacing worker. Execute itself probably needs no change, but I'll check how it creates and wires each worker.

With more than one request per call, the time spent inside DoWork grows with the list length. Callers polling IsBusy should be fine, but any timeout they use might need a look.

The test should write a list that needs more than one fragment and read the records back. With 240 addresses, the device gets a fragment of 238 flagged as not the last, then a final fragment of 2. The assertion should compare the whole stored list to the input, in order, so both a dropped tail and a wrong starting offset would fail. A case at exactly 238 would also be worth adding, to cover the header-only closing request.